When equipment data arrives for the first time without InitData having run, the Equip_Init event currently fires before the incoming entries are merged into EquipList. Listeners then see an empty equipment list. The event should fire only after the merge completes, so subscribers see the real equipment.

The handler for AllEquipData sets IsReceiveEquipData and then checks whether EquipList is null or empty. If it is, it triggers Equip_Init right away. Only after that does it loop through the message and replace or add entities by equipId. Anything subscribed to Equip_Init runs synchronously, probably, and so reads EquipList while it is still empty or missing. The event's meaning, "first data has arrived", still depends on the list being empty before the merge. So I have to take that check before the loop.

My plan is to store the emptiness test in a local flag before merging and trigger the event after the loop. I do this instead of checking after the merge, where the list would no longer be empty. The GetHeroPatrolFightAtt_Equip recalculation still runs after the event. Whether any listener depends on that hero recalculation having run first still needs a look. A test should check that an Equip_Init listener sees the merged entries, and that a second message does not raise the event again.